In the PGAdmin screens, the date range that is sent to the stored procedures and report exports is built as text, and that text depends on the machine's regional settings. On a PC with a different date separator or different AM/PM markers, the procedures get dates they cannot read reliably. The text should be month-first, 12-hour, using "/" and AM/PM on every machine.

At present this form turns dpFromDate and dpUptoDate into text with the custom pattern "MM/dd/yyyy hh:mm:ss tt" and no format provider. The same thing happens in two places: where the range is sent for the report query, and in the export path that writes to the file named in txtFile. With no provider, .NET takes the "/" and ":" separators and the "tt" designator from the current culture, and the comment here says as much. A user whose locale uses "." or "-" as the date separator, or a local AM/PM string, therefore sends text the procedure was never written to parse. The data either fails to convert or, worse, converts to the wrong range.

The smallest fix that keeps the procedures' contract as it is: pass CultureInfo.InvariantCulture to ToString. The pattern and the month-first, 12-hour shape stay the same, so the database side needs no change. I could move to typed DateTime parameters instead, but that would mean reworking every procedure call that takes these strings. It would also need a look at how the database then reads them. I'll update the comment so it states the invariant behaviour. Other PGAdmin forms have the same pattern, including "MM/dd/yyyy" and "yyyy/MM/dd" variants, and they need the same treatment. A test should set CurrentCulture to something like de-DE or a culture with its own AM/PM text, format 5 March at 14:07:09, and expect exactly "03/05/yyyy 02:07:09 PM".